The audit entry written after a PDF report is generated records the processing time under the generated-file-path key and the processing mode under the temp-path key, and it uses a PDF-specific event type. This makes the audit log misleading. The entry should record these values under keys that describe what they hold, and under the general report event.

Right now this report service builds the audit dictionary by storing processingTimeMs under AuditLogDataKey.REPORT_GENERATED_FILE_PATH and processingMode (NativeIbex, PdfWebService or NativeIbexFallback) under REPORT_GENERATED_FILE_TEMP_PATH. It then creates the entry with AuditEventType.ReportGeneratePdf. Those keys describe file paths, so anyone reading the log sees a millisecond count labelled as a path. The audit enums are being consolidated across the codebase. The GDPR export now logs AuditEventType.Report with a ReportType key, and the narrow entries such as ExportGdpr are being dropped from the event enum. ReportGeneratePdf is probably headed the same way. So I will use the general Report event and give each value a key named for its meaning, ProcessingTime and ProcessingMode. I will not keep reusing the path keys.

The values themselves, the subject, the target and the eventAppliesTo timestamp stay as they are. I still need to confirm that ProcessingTime and ProcessingMode exist in AuditLogDataKey with suitable descriptions. I should also check whether any log viewer or query still expects the old keys or event type. A test should confirm the saved entry carries event type Report, that the processing time string sits under ProcessingTime, and that the mode sits under ProcessingMode.